When a system's z coordinate is the last member of its JSON object, the value read from the indented text comes with a line break, two spaces and the closing brace attached. That trailer is supposed to be stripped before the number is converted. Today the stripping only works when the text uses Windows line endings. Where the runtime writes a different line break, the trailer stays, the conversion fails, and z quietly falls back to 0. The z coordinate should come out correct whatever newline the platform uses. This applies to every place that reads systems this way.

In each of the three reading paths in this module, x and y are pulled out of jsonObject.ToString with GetSystem and passed to TryCDec. z goes through an extra step first. Because z can be the last member, the substring GetSystem returns for it can still carry the line break and the two-space-indented "}" that follow it in the indented text. The code removes that trailer with Replace, matching vbCrLf & "  }". TryCDec is called with 0 as its fallback, so if any trailer is left, z quietly becomes 0 and nothing reports an error.

The cause is the hard-coded vbCrLf. The indented text probably uses the runtime's own newline. On Windows that is CR LF and the match works. Elsewhere it is probably a lone LF, so the pattern never matches and the trailer survives into the conversion. I'm switching the pattern to Environment.NewLine & "  }" so it follows whatever the platform writes. I considered stripping every whitespace and brace character instead, but that is broader than the comment describes and would change behaviour on Windows too. The narrow swap keeps the intent and fixes the mismatch.

The same expression is repeated in the sibling files that read systems from json.ToString, System.ToString and a.ToString, so all of them need the identical change. Otherwise some readers would still zero z off Windows. A shared helper would remove the duplication, but that is a larger refactor than this needs. One edge case: if the text ever carried CR LF on a platform whose newline is LF, the new match would remove only the LF, the two spaces and the brace, and leave the CR behind. I'll assume the text comes from ToString on the same runtime. A test should parse an object whose last member is z and check that the value comes through as the number, not 0. It should also check that z still parses when it is not the last member.